The exercise-closure check in the volcado cabecera controller fails to compile. The last argument passed to Datos_Generales.ComprobarBloquear_EjercicioCierre, the "which date is used" mode (Fecha), is given as an enum value, but that parameter expects an integer. The date check should build and keep blocking entries that fall in a closed exercise, as it does for the Fecha mode.

In the else branch, the controller stores the result of Datos_Generales.ComprobarBloquear_EjercicioCierre in g_obj_ENUM_VALIDACIONFECHAS_TIPOCIERRE. It passes the form, the active exercise, the exercise list, the warning label, the model's fecha, and G_ENUM_VALIDACIONFECHAS_QUEUSA.Fecha. The mode parameter on that method probably takes an int rather than the enum, and C# has no implicit conversion from an enum member to int. So the call does not compile.

The smallest fix is an explicit (int) cast at this one call site, with a short comment saying the method takes its mode as an int. I don't want to change the method's signature to take the enum. Other callers probably pass ints already, and since no other file changes with this one, the shared signature has to stay as it is. The cast keeps the enum's underlying value, so the method still receives the value meant for Fecha. It is still worth checking that the method's int values match G_ENUM_VALIDACIONFECHAS_QUEUSA's numbering, because the cast alone does not guarantee that. A test should load a header whose fecha falls in a closed exercise and confirm that the returned closure type and the warning label behave as they do for the Fecha mode.